The predicate in CSQLForeignKey that decides whether a relation gets its own relation table is named as if it answered "implements a foreign key". That is the opposite of what it means, and it misleads readers at every call site. The name should say that the relation is implemented as a table, and callers and tests should read correctly.

Today CSQLForeignKey.RelationImplementsFK returns true when both ends have equal cardinality, or are optional on both ends. Those are the cases that need a separate relation table rather than a foreign key column. So the name inverts the meaning. Many call sites read "if it implements an FK, InitUsingRelation", and the nearby comments have to explain that this means a table. GetNodeImplementingFK even returns null when RelationImplementsFK is true. The unique variant RelationImplementsUniqueFK carries the same confusion. I could rework the logic to return the FK case instead. That would flip every caller's condition, though, and risk behaviour changes. A pure rename keeps semantics identical.

I'll rename both methods, the doc summaries, and the comment in GetNodeImplementingFK, then update every caller in the SQL and Interface code. I'll grep the rest of the project for leftover references, because any that remain will stop compiling. In the test, one-to-zero-to-many should give false while r.IsAnEntity() is false, and zeroToMany/oneToMany should give true. This pins down that the behaviour is unchanged.